Removing a PrintComplete or PrintStart handler from the print control's event provider throws a NullReferenceException when no handler was ever added, or after the list of sink helpers has been released. Removing a handler that is not registered should do nothing rather than crash, so cleanup code can unsubscribe without tracking whether it subscribed first.

In the remove accessors for PrintComplete and PrintStart, the code takes the monitor and then reads m_aEventSinkHelpers.Count before looping over the helpers to find the one whose delegate equals the handler. The surrounding comments say that when the last helper goes, the connection is released and both fields are cleared, so m_aEventSinkHelpers can be null. It is probably also null before any add, if it is created lazily on connect. Either way, dereferencing it throws.

The smallest fix is to treat a null list as empty by setting count to 0 when it is null. The loop then runs no times and the remove does nothing, with the lock still released in the existing try. I prefer this to an early return because it keeps the current try/finally shape around Monitor.Enter. I apply it to both remove accessors. If other events in this file have the same pattern, they should get the same guard, and that still needs a look. A test should remove each handler on a fresh instance and again after the last handler is gone, and expect no exception.